The questionnaire screens have several misspelled or vague names. The school stage parameter is spelled "etpa" in the QuestionarioDados, QuestionarioDivisao and QuestionarioResposta constructors. The list row layout class is called QuartionarioDadosLayout, and one parameter in the answers loader is spelled "indTexo". Locals such as feed, repository, repositoryInterno, ht, Resposta and appResult do not say what they hold. These names make the data flow between pages hard to follow and easy to get wrong. The names should be corrected and clarified, with no change to what the screens fetch, show or navigate to.

Right now QuestionarioDados takes a parameter called etpa. It forwards etpa to its own GetAsync and to whichever page comes next, QuestionarioDivisao or QuestionarioResposta. Those two constructors also name it etpa. QuestionarioResposta's GetAsync already calls the same value etapa, and it ends up as the etapa query-string argument. So the same value is spelled two ways across the hop. That typo is the main reason for this cleanup. The other problems are the layout class QuartionarioDadosLayout, which misspells Questionario, and the indTexo parameter in QuestionarioResposta.GetAsync.

The locals are weaker. In QuestionarioDados.GetAsync the response body is called feed. Each array element is called repository, though the comment says each element is one question block. The inner loop over the phase list uses repositoryInterno. In QuestionarioDivisao the HttpClient is ht, the response is Resposta with a capital letter like a type, and the body is appResult. I'll rename them to content, bloco, faseJson, client and resposta. These match what the values hold and follow the usual lowercase local style.

I'll stick to renames and won't restructure anything. I could also pull the repeated HttpClient setup into a helper, or replace the anonymous objects with typed models, but that changes behaviour surface and makes the review harder. Each rename here stays inside one method or constructor, or is a positional parameter. The callers pass arguments by position, so renaming a parameter cannot break them. The JSON keys read through Value<string>, such as "titulo", "textoResp" and "fase", stay exactly as they are. Only the C# variable holding the token changes. The query strings don't change either.

Some edge cases need care. Inside the QuestionarioDados.GetAsync loop there is an anonymous-object member also called fase, and the class has a field named fase. Naming the inner loop variable fase would clash with those and confuse readers, so faseJson it is. The outer variable could be named dados, even though the ItemSelected handler already uses that name. It is in a different scope, but bloco is clearer anyway. In QuestionarioResposta, renaming indTexo to indTexto means the Convert.ToBoolean(indTexo) call must change in the same edit, or the build fails.

Beyond this file, QuestionarioDivisao and QuestionarioResposta both get the etpa-to-etapa rename in their constructors and in their forwarding calls. QuestionarioDivisao also gets the local renames. The layout class is only referenced from the DataTemplate in QuestionarioDados, as far as I know. I still need to search the whole project, including any XAML, for QuartionarioDadosLayout and etpa before I rename, so nothing is left pointing at the old name.

There is no logic to test here. The check is that the project compiles. After that, a manual pass or a UI test should walk the path: open the questionnaire list and tap a block with IndDivisao "True", then one without. Confirm the answers page still gets the right etapa in its request, that rows still render with the renamed layout, and that the indTexto flag still toggles the text-answer option as it does now.